The loading scene's minimum display time is measured from whenever the video player isn't playing. That includes the moments before the video has started. As a result, the loading animation can be cut short or skipped. The animation should stay on screen for the full minimum time once it actually begins.

Inside the `while (!op.isDone)` loop, `elapsedTime` grows by `Time.deltaTime` whenever `videoPlayer.isPlaying` is false. Scene activation is allowed once `elapsedTime >= ANIM_TIME`, gated by the first-play and `logicCallBackCheck` condition. The trouble is that "not playing" is also true before the video has started, for example while it is still preparing. Time piles up in that gap, so after the video ends the loading animation may show for less than `ANIM_TIME`. What I actually care about is when the animation starts, not the player's state. So I'll count time only while `isPlayAnim` is set, and update the comment to match.

`isPlayAnim` probably needs to be a field that gets set true at the point where the loading animation kicks off after the video finishes, likely in a video-end callback. I still need to check that it is set on every path, including when no video plays at all (non-first play?). If it never becomes true, `elapsedTime` never reaches `ANIM_TIME` and the scene would never activate. A test should confirm that activation waits `ANIM_TIME` after the animation starts, and that it doesn't hang when no video is played.